Highlighting can misbehave because the highlight list is loaded in the background without being waited on. Code that checks for duplicates or picks a highlight may run before HighLightList is set, or before it reflects a highlight just added. Highlights should be loaded before they are used.

In this view model, LoadHighLight is an async void method. Two call sites rely on its result. One is the re-load after rep.AddHighlight, which exists so the next duplicate check sees the row just added. The other is the setup path, which goes on to publish the title and presumably chooses Highlight afterwards. Neither can await an async void method, so both carry on while GetHighlights is still running. HighLightList can therefore be stale or unset.

I'm changing LoadHighLight to return Task. Inside the async lambda after AddHighlight I can simply await it. The setup path isn't async, so I'll run it with Task.Run(LoadHighLight).Wait(). Running it on a worker thread means its continuation doesn't try to resume on the blocked UI context, which would deadlock. One sibling view model and the verse model use the same pattern, so I'll keep them consistent. A test should check that HighLightList is populated once setup returns, and that adding the same verse twice doesn't store two highlights.